Several comments in the diagram service code still use old names for the diagrams. They mention Flödestemp and Utetemperatur where the code uses ExitOne and ExitTwo, and "Fuqty", "Varvtal" and "angle diagrams" where the fan diagrams are AirTemperature, FluidTemperature, Humidity and Light. Readers cannot easily match these comments to the enum members they describe. The comments should use the names the code actually uses. Behaviour must not change.

In the exit-diagram branch, the comments before the two GenerateTheLine calls say the "Flödestemp" and "Utetemperatur" diagrams. Those calls pass the exit-one and exit-two degree and percent limits, so the diagrams they describe are ExitOne and ExitTwo. In the fan branch, the comment before MakeYAxis("°") talks about "angle diagrams" and about "Fuqty and Varvtal" being in percent. The conditions around it test FanDiagramEnum.AirTemperature and FluidTemperature. I'll state that AirTemperature and FluidTemperature are labelled in degrees and Humidity and Light in percent. Before I write that, I want to check the else branches to confirm that Humidity and Light really get the percent axis.

This is comment-only work, so there is nothing to test beyond confirming the build is unchanged. The same drift shows up in the data-building code. There, "left/right measurement columns" should become ExitOne/ExitTwo and AirTemperature/Humidity. The "three columns" count is also wrong, because the condition excludes five columns. In the pixel service, "uniform" should read "hysteresis". I'll correct those comments in the same sweep so the terminology is consistent everywhere.